In the sales transaction list form (销售交易列表), the controls and the refresh guard flag have meaningless names. A maintainer reading the period-selection logic, the filter reset, the print/export actions, the delete flow or the context-menu wiring cannot tell which control is the start date, the end date, the grid view or a given menu item without cross-checking the designer. Every control and menu item should have a descriptive name that matches its role, across the form's code and its designer. Nothing the user sees or does should change.

The form's logic works, but it is hard to read. When a period is chosen in the combo box, the handler clears a guard flag if it was set. It then fills two date editors for today, the last 30 days, this month, last month, this quarter or this year. It enables those editors only when the period text is empty, puts the flag back only if it was true on entry, and refreshes once. The reset routine clears the flag, blanks the memo, client type, event, customer and period filters, ticks both check boxes, blanks the code filter, sets the flag again and refreshes. All of this goes through identifiers such as Vf85FbNtGH, lcg54QUqPR, doX5xSTAnk and WO659FSOnX, and they say nothing about what they are. The cause is only the naming. The behaviour is fine.

I will give each member a name that describes its role. The guard becomes flagPos, the period combo cmbTime, and the two editors dtpDate and dtpEndtime. The filters become txtMemo, cmbClientType, cmbEvent, cmbCustomer and txtCode. The check boxes become cbxShowTakeoutToSaleIn and cbxShowZeroItem, the grid ctrlGrid and its view cktyView. The menu items become mnuDetail, mnuPrintReceipt, mnuNew, mnuModify, mnuDelete, mnuHelp, mnuPrint and mnuExportGrid. I choose these from what each control does. The menu names follow their captions (明细, 打印小票, 新建销售, 修改, 删除, 帮助, 打印, 导出). Several names, such as cmbEvent and cbxShowTakeoutToSaleIn, already appear in the designer, so I will match those. I could instead add comments beside the opaque names, but that leaves every reader doing the lookup. A pure rename costs less in the end and keeps the behaviour exactly the same.

The rename must be complete across the form's files, or the build will fail. The designer creates the menu items, sets their Name strings and adds them to mnuControl, so all of that moves together. The partial class with the receipt reprint, the SaleC_Load PerformClick and the two check-box CheckedChanged handlers also uses the old names. The field declarations need the same names. I keep each Click hookup pointing at the same handler as before. mnuPrintReceipt still goes to mnuDeleteClick, which is the receipt-print routine, and mnuModify still goes to gevSale_DoubleClick. Those handler names are unclear, but renaming handlers is outside this task.

Edge cases are about keeping meaning, not logic. The period code must still cast the start editor's EditValue to DateTime before adding months or years to get the end. The start editor is now dtpDate, so the order of the two assignments in each case must stay as it is. The restore-only-if-it-was-true handling of the flag must stay the same. So must the reset order, where the flag is set true only after the last field. The delete path must still refocus to firstRow - 1 on the renamed view.

One risk needs checking. The designer's Name strings for the menu items change as well. If anything looks controls up by Name, such as saved layouts, permission tables or automation, it would stop matching. I still need to search the project for the old strings before I finish.

A test should show that nothing in behaviour has moved. Choosing each period should give the same start and end values as before, for example this month running from the first at midnight to the last second of the month. Reset should leave both check boxes ticked, blank the filters and refresh once. Each context-menu item should fire the same handler as before. Print and export should still target the grid. A clean build is the first check, because any missed reference fails to compile.